The placement code in the mouse script is hard to read and maintain. Every time it moves one of the neighbouring marker objects (Ao, One, Two, Three, Four, Upper) or the Explode object next to the clicked block, it goes through several throwaway vectors and floats that are assigned and never used. The same noise appears in other scripts that nudge transforms. I want these spots to read as plain "take the position, change one axis, write it back" code, so the logic is easy to follow and edit. Nothing about where objects end up may change.

Right now, when a neighbouring cell is free (IndexOf on add.playerInventory returns a negative index), the mouse script first snaps the marker to the clicked gameObject's position. It then adjusts one or two axes through a roundabout chain. It computes the target value into a float, declares a default(Vector3) that is never read, copies the transform's position into a second vector, and assigns the float into the axis inside an expression whose result goes into yet another unused float. Finally it writes the vector back to the transform and also stores the result in the dead default vector. The right-click branch that places the Explode object one unit below the clicked object follows the same pattern.

None of those extra locals has any effect. The only real work is reading transform.position, changing one component, and assigning it back. Unity's Vector3 is a struct, so that round trip is needed, but the unused floats and the default(Vector3) holders are only clutter. They hide which axis each marker moves on and by how much, and that is the part a reader actually cares about.

In each case I'll use a local named position: read the transform's position, set the single component to the same expression as before, and assign it back. For Two, Three and Four, the code sets x and then z as two separate read-modify-write steps. I could merge them into one vector, but I'll keep two steps with a second local, position2. That keeps the exact sequence of transform writes, and it mirrors the order the old code used. A merged version would give the same final position, but it is a separate cleanup I'd rather not mix in here. Some of these assignments look redundant: Two's and Four's x is set to the value the first snap already gave it, and Three's z likewise. I leave them alone, because this is purely a readability pass.

The values need care. y + 1, x - 1, z - 1 and z + 1 mix an int literal with a float component, so they still evaluate as floats exactly as before. The Explode case keeps its repeated GetComponent(typeof(add)) lookups both for the read and for the write-back. I'm not caching the component, so the lookup behaviour does not change. The new locals live inside separate if-blocks, so reusing the name position in sibling blocks is legal. I still need to check the enclosing method for any existing local with that name, which would clash. The neo = 1 flags and the ordering of the IndexOf checks are untouched.

The same cleanup belongs in pivotset and mishatalk. In pivotset, the sdvx and sdvz ints go straight into position.x and position.z, and the implicit int-to-float conversion stays the same. In mishatalk, the per-frame steps become compound += and -= on the copied position, and the rotation y writes become direct assignments with the same literals. I'm also changing the hex literal 0x12C in the kuda threshold to its decimal value 300 so it reads naturally.

A test should pin down the final positions. Given a clicked object at a known coordinate and an inventory that leaves each neighbour free, Ao should end at y + 1, One at x + 1, Two at z - 1, Three at x - 1, Four at z + 1 and Upper at y - 1. The other axes should equal the clicked object's. A right-click release should put Explode one unit below the clicked object. When a neighbour is occupied, its marker must not move.